The pending employee lists in this class are called "card" queues, even though they hold PrintPoint, PrintPoint Li and Face employee records, not cards. The class also has a separate credential queue. The "card" name makes it hard to tell which list is which. The PIS-sorting helper shows the cost: its loop counts one queue but takes items from another, and it only works because every caller passes the same object. I want the names to match what the queues hold and the helper to use only the queue it is given. Behaviour should not otherwise change.

The class keeps three private pending lists: printPointCardQueue of PrintPointEmployee, printPointLiCardQueue of PrintPointLiEmployee and faceCardQueue of FaceEmployee. The AddEmployee overloads fill them, create a queue first if it is null, and reject duplicates through ExistingEmployee. The include, include-with-cost-center, exclude and exclude-with-cost-center paths send them and then clear and replace them in a finally block, with the Face/Li include and the plain exclude choosing the queue by protocol type. ClearEmployeeList resets all three. Next to them sits printPointCredentialQueue, which really does hold credentials. Beside it, the "Card" names suggest the employee queues are some kind of credential store, which they are not.

The naming has already caused a real inconsistency. PrintPointEmployeeOrderedByPis takes a parameter called printPointEmployeeQueue and loops while that parameter's Count is above zero, but it dequeues from the field printPointCardQueue. Every current caller passes that field, so both names point to the same object and it works. If anyone passed a different queue, the loop would take items from the wrong queue. It would then sort the wrong data, or throw when the field runs out while the parameter still has items. The helper's result queue is also called printPointCardQueueTmp.

My plan is to rename the fields to printPointEmployeeQueue, printPointLiEmployeeQueue and faceEmployeeQueue, and rename the helper's local to printPointEmployeeQueueTmp. The new field name is the same as the helper's parameter name. Inside the helper, the parameter hides the field, so the Dequeue call now reads from the parameter. That fixes the mismatch without touching the method body's logic. Another option is to rename the parameter instead, or write this. in front of the field. But the code clearly meant the helper to work only on the queue passed to it, so reading from the parameter is right. Having a parameter with the same name as a field is a little risky, but it is contained: the helper never refers to the field on purpose. I will not rename the protocol's HandlesCardList and HandlesCardListWithCostCenter. Those belong to the protocol type, and renaming them would reach beyond this class.

Behaviour has to stay the same. The null checks before Enqueue stay. ExistingEmployee still walks the PrintPoint queue and compares PIS values numerically with long.Parse, or walks the Face or Li queue depending on protocol.Type. The sort is still ascending for include and descending for exclude. The queues are still cleared in finally even when the send throws. Exclusion still sorts only for PrintPoint and MiniPrint, and still removes the progress handler before sending.

The fields are private, so this file is probably the only place that uses them. I still need to search the project for the old names, including partial declarations of this class, reflection, serialized field names and test code that reaches private members. That check has to cover all three old names and the helper's local.

For tests, I want to confirm nothing has changed. Adding two PrintPoint employees whose PIS values are equal as numbers should still be rejected. Queued items should reach the protocol in ascending PIS order for include and descending order for exclude. After a send, whether it succeeds or fails, only the queue for that protocol type should be empty. ClearEmployeeList should empty all three. I also want one test that calls the sorting helper with a queue that is not the field. It should drain that queue, leave the field alone and return the same objects in sorted order, which the old code could not promise.